When two tills sell offline on the same day, each one's local database produces the same POS order numbers. After both upload, the server books the wrong stock movements to each order, so the stock count comes out wrong. Order numbers need to be unique per till, so that uploaded sales leave the correct stock.

Right now the order number comes from GetNextOrderNO with the prefix "PS" plus yyMMdd plus "LS". Each till that is offline numbers its orders from its own local database, so two tills can both issue the same first number of the day. On upload, the server probably finds an order's ProductSIO lines by that order number. With two orders sharing one number, each order picks up the other till's lines as well, and stock gets booked twice or against the wrong order. Adding posNO to the prefix keeps numbering per till and makes the numbers distinct across tills. I prefer this to reworking how the upload matches lines to orders. I still need to check that posNO is set before this point and that nothing parses the order number at a fixed length.

The test should have two tills, P01 and P02, each selling one unit from its own fresh database. It then copies both tills' ProductSIO rows into a server database and books both orders with InsertOffLine. The stock should end at -2.